Message types are named inconsistently across the exporters: the same kind of item is labelled differently depending on which code path handles it, e.g. ExportDocuments for orphaned Google documents versus Document elsewhere. Item results, statistics and import-monitor calls should use one agreed message type per kind of item, so results group and report consistently.

In the orphaned-documents handler for Google, creating an orphaned folder tags everything with MessageType.ExportDocuments. That includes the stored-id flush before creation when processedInFolderLevel is set, the DetailedType string on the success result (OrphanedFolderHasBeenCreated plus the folder title), the CheckImport call for the new folder id, and the second ProcessStoredIds that flushes ids before folder-level mode resumes and ProcessFolders goes back to false. The rest of the migration is settling on a small set of names: Mail instead of Email or EmailMessage, MigrationState.InProgress instead of Active. In that scheme a folder of documents is a Document, so ExportDocuments is the odd one out. I will switch all four uses to MessageType.Document rather than add a mapping layer, because the monitor and result code key on the enum directly.

One side effect needs care. DetailedType is persisted as the enum's ToString(), so new rows will say "Document" instead of "ExportDocuments". Any reporting or "already processed" lookup that compares against the old string probably needs a look. The Save-returns-false retry path and the ProcessFolders toggling stay as they are. A test should check that creating an orphaned folder saves a result with DetailedType "Document", and that CheckImport and both ProcessStoredIds calls receive MessageType.Document in folder-level mode.